An encrypted backup data file fails validation after the backup settings are loaded from their config file, even when the password is correct. Validating an encrypted data file after a load should succeed, so that backups protected with a password can be checked as reliably as unencrypted ones.

In the method that validates a data file by name, I parse the data target, build the path from m_RootPath and the file name, and then run the password through Tool.DecodeByTripleDES whenever it is non-empty before calling ValidateDataFile. The existing comment already admits that Load has decoded the password once when it read the Environment section. So the value gets decoded a second time. Once Load has run, the password is already plain, and decoding it again probably gives garbage, so the file cannot be decrypted and validation fails. My fix is to stop decoding here and pass the loaded value through as it is.

I am not going to add a guard that tries to detect whether the value is still encoded. That would be guesswork. Load is the single place that decodes, and the value is stored decoded after that. An empty password still means the file is unencrypted. I should check other callers that read the password to make sure none of them rely on double decoding. The test should cover the whole path. It creates a data file, appends its hash, encrypts it with a SHA-512 password, saves the settings and loads them again. It then asserts that GetValue returns the original password and that ValidateDataFile returns true.